UILuaBehaviour carries compiler and IDE noise: redundant explicit casts and a local variable that is assigned but never read. This is part of a wider cleanup pass across the Unity C# scripts. The goal is to clear those warnings without changing any runtime behaviour of the tweens.

In AddNumberAnimation and its overload that takes a callback, the start and end values passed to DOTween.To are cast explicitly from int to float. That cast is redundant: int converts to float implicitly, and the lambda's float parameter already fixes which DOTween.To overload is chosen. Dropping the casts should yield the same float tween. In the scale-bounce branch, s_v3 takes rect.localScale and is never read, since both DOScale targets are fixed vectors. Removing it changes nothing.

I keep to the smallest edits and do not restructure the tweens. The same cleanup belongs in the other files: the redundant casts before ToLua.Push and around AddComponent<AssetManager>, and the locals that exist only to be returned. I should check that passing ints doesn't pick an int-typed DOTween.To overload. A quick check is that the number animation still reports float values from oldValue to newValue and still calls Dispose and the callback when it completes.